The file that lists a marker class for each namespace has no entry for the XML repository interfaces namespace. Code that imports that namespace can fail to compile in projects where the namespace holds no types of its own. An entry for it is needed, kept in alphabetical order.

This file declares an empty internal static NamespaceMarker class inside each of a series of namespaces, such as GarveDex.Common.ValueProviders, GarveDex.GlobalConstants.ApplicationConstants and GarveDex.Utilities.ApplicationUtils. The probable purpose is that every namespace other code imports with a using directive exists in this project even when nothing else here defines a type in it. Otherwise the compiler reports that the namespace does not exist. The XML repository interfaces namespace now needs that guarantee. Which using directive refers to it still needs a look, but the fix is one more marker in GarveDex.Repository.Data.Xml.Interfaces.

I am following the existing pattern instead of deleting the using directive or adding a real type, because every other namespace here is handled the same way. I am keeping the list sorted, so the entry goes after GlobalConstants and before Utilities. The class is internal, so no other assembly sees it. A clean build that compiles the file with the using directive is enough to confirm the fix.